When a chart is subscribed to trade marks for several strategy orders and unsubscribes by its view id, only one of those orders is dropped. The others keep pushing trade marks to a view that no longer wants them. Unsubscribing by id should stop marks for every order that view registered.

Today `Remove(int id)` walks `m_tradefuncs` and, on the first entry whose key's `id` matches, removes it and breaks out of the loop. Its doc comment even says so: only the first entry is removed, and a view subscribed to several orders keeps the rest. `cS05Order.UnSubscribe` probably ends up in this `Remove`. If so, a view that called `Subscribe` for orders "11" and "12" under id 1 keeps one callback alive after unsubscribing. The fix is to drop the `break` so that every matching key goes, and to rewrite the comment to match.

Without the break, removal continues while the loop is still running over the collection. I still need to check whether the loop enumerates `m_tradefuncs` directly or a snapshot of its keys, and whether this target allows removal during enumeration. If neither holds, I should collect the matching keys first and remove them afterwards.

The test subscribes two orders under id 1, unsubscribes 1, and then pushes a fill for each order id through `PushTrade`. It should find that no callback was invoked.